Nearly every UI test ends by checking that the game logged no new errors. The same two-line check is copied into each test, and a few tests use a bare Assert.Empty instead. The check should be written once and used the same way everywhere, so every failure prints the logged errors.

Right now most tests end by calling game.Host.NewErrors() and then asserting that errors.Count == 0, with the errors joined by newlines as the message. A few tests, such as the one comparing screen lines and sent counts, write Assert.Empty(game.Host.NewErrors()) instead. That form shows far less than the joined list when it fails. The duplication invites drift, and the inconsistency costs diagnostics. I'll put a NoErrors method on the game test harness, the class that already has Tap, Sent and Dispose. It calls Host.NewErrors and asserts with the joined message, and every call site collapses to game.NoErrors().

I'm putting it on the harness rather than in a static helper that takes the host, because tests already talk to game, and it reads like the neighbouring helper Sent. NewErrors probably returns only errors logged since the last call. That means a mid-test check, like the quest-list one that keeps navigating afterward, should keep working the same way. The helper must not swallow or reset anything beyond what NewErrors already does. No new test is needed. The existing tests exercise the helper, and a run should pass unchanged.